The friend-request code and the room-profile code in the online screen each repeat the same "find the player whose name matches exactly, ignoring case, and take their id" lookup. Both should share one lookup so they stay consistent and are easier to maintain.

Today both places call AmigosRed.Buscar, pick the first result whose Nombre equals the typed name case-insensitively with FirstOrDefault, and read Id from it. The friend-request path relies on FirstOrDefault returning default when nothing matches, so an empty Id skips AmigosRed.Solicitar. The profile path does the same before asking RankingRed.PedirTabla for the "total" table and scanning tabla.Amigos for a row with that Id. The duplicated logic lets the two copies drift apart. I am moving it into AmigosRed as a static async helper that returns the id, or null when nobody matches exactly. I am not adding a new check in each caller.

Callers keep their existing string.IsNullOrEmpty guard and use the plain id afterwards, so the request and table lookup use the same value. Behaviour should not change. Tests should pin down that an exact match in a different case yields the id, that a result which only partially matches does not, and that no match sends no Solicitar and leaves _perfilSalaFila untouched.